The scene builder only handles the title and main scenes. Asking it for "ResultScene" or "Panel_Mode_ResultScene" just logs "has no builder", so neither results screen can be produced. Both should come out complete: score texts, cracker effects, background music, the heat map on the normal results screen, and working Title/Restart/Exit buttons that respond to a one-second gaze or to a key. Two problems in the built main scene also need fixing. The game manager can read the target count and time limit before they are set, and the crash screen has no button for moving on to the results.

The dispatcher switches on the scene name and knows only "TitleScene" and "MainScene". Every other name falls through to the "Scene '...' has no builder" error. I need a builder for each of the two result scenes and a case for each in the switch. They share a lot: a main camera, a Canvas, a result manager that carries its own AudioSource, two crackers, a BGM source, and the same three buttons. The panel-mode version also takes a Select_SE source and four text fields assigned directly. The normal version gets its total-time text through the private-field `Set`, and it also needs the HeatMap wired to the main canvas, its own `HeatMap_Canvas`, and the image beneath it.

The three buttons are identical on both screens, so they go in a shared helper rather than being written twice. Each button object gets an AudioSource and a script whose class name matches the object name (`Title_btn`, `Rst_btn`, `Exit_btn`). Its click is wired to `TitleScene`, `Rst_Btn` or `Exit`. Because the names match, I can fill each script's private `slider` with the `Gauge` slider under that button in one loop, resolving the type with `Type.GetType(name + ", Assembly-CSharp")`. If a class is ever renamed, that lookup returns null and `GetComponent` will fail, which is the price of the shortcut. Spelling out the three scripts would avoid it, but the loop keeps the gaze wiring in one place.

The crackers need care. Kit's component-adding step already turns off playOnAwake for any AudioSource it adds, but it does nothing for particle systems. If `Get<ParticleSystem>` creates the systems through that step, which is probably the case, the crackers would fire the moment the scene loads instead of when the result manager triggers them. I'll give ParticleSystem the same treatment next to the AudioSource line. That applies to every particle system the kit adds, so I still need to check whether any existing one, in the main scene or among prefabs, relies on playing on awake.

In the main scene, `Game_Manager` is added before `Create_Target` and `Image_Load` on the same object. The manager's Start reads the target count and the time limit, which `Create_Target`'s Start decides. I'll add `Create_Target` and `Image_Load` first and leave a comment explaining the order. I'm relying on Start running in the order the components were added. Unity does not document that, so it is a pragmatic fix rather than a guaranteed one. The sturdier alternative is to have `Game_Manager` pull the values lazily, but that touches game code rather than the builder, so I'm keeping this change inside the builder.

The crash screen also needs a way on to the results. I'll create `Canvas/Result_Btn` with an Image and a Button, switch it off, and give it to the manager's `crashscene_nextscene_btn` field. That field name should be checked against `Game_Manager`, because `Set` works by name and a typo would only show at build time. I'll put it beside the other result buttons so the canvas stays grouped.

For tests, building each result scene should no longer log the no-builder error. Every assigned reference on `Result_Manager`, `Panel_Mode_Result_Manager` and `HeatMap` should be non-null, and each button script's `slider` should point at its own gauge. The crackers should have playOnAwake false. In the main scene, `Result_Btn` should start inactive and be the manager's `crashscene_nextscene_btn`, and `Create_Target` should come before `Game_Manager` in the component list.